When copying a stream of more than 2 GB with a progress reporter, the reported progress goes wrong partway through. It can turn negative instead of staying a fraction between 0 and 1. Large file copies should report a steadily growing fraction that ends at exactly 1.

The four CopyToAsync helpers that take progress have a fallback branch. That branch loops over reads and adds each readBytes to a running bytesSoFar, which feeds the progress fraction. bytesSoFar is declared with var from the literal 0, so it is an int. Past int.MaxValue bytes, about 2 GiB, the running total overflows and goes negative. The fraction reported against the stream length then becomes nonsense.

The fix is to make the counter a long. Writing the literal as 0L keeps the var style and needs no other edits. readBytes can stay int because a single read never exceeds the buffer. I will probably keep the same structure in all four overloads so they stay consistent. A test should copy a non-seekable stream of zeros somewhat larger than 2 GiB to Stream.Null. It should assert that every reported value is positive and that the last one is exactly 1.